Nothing verifies end to end that clearing a bundled official level, reached through the world from the main menu, unlocks its clear achievement. Add a play test that starts from a fresh archive with no achievements, goes MainMenu → official levels → world → gate into AG_W1, clears the level, and checks that the win panel appears and the "End" achievement unlocks.

The play tests already cover worlds, for example keeping the fastest time of a level. Nothing drives the whole player path from the main menu into a bundled level and checks the achievement it grants on clear. A regression in unpacking the bundled levels, in entering a gate, or in the achievement hook would go unnoticed. So I want a scenario test, not a unit test of AchievementData. To make it start clean, I clear aiDic on the AchievementData instance. I also reset the private static loadGameFileEnd flag on UI_MainMenu by reflection, because the menu probably skips reloading files once that flag is set. Then I load MainMenu, click WorldButton, and invoke the first UI_GameInfoBox button.

The input sequence has to be pinned exactly. I walk right into the gate, press O to enter AG_W1, hold D, and hold J long enough to clear the spike. Then I keep moving right to the exit. The timings depend on the level layout and the physics step, so they probably need tuning against the bundled data. The test asserts two things: UI_WinPanel exists, and GetAchievementInfo("End").isUnlock is true.